Text-feed timing in the novel game's message window is set by bare numbers scattered through the code. These cover the auto-advance wait of 1.25 s, the skip-mode wait of 0.1 s, the slider formula 0.1 + 2.3 × value, and the 50× time scale during skip. The effect-text code has the same problem. Tuning the feel means hunting through files. Pull these values into one shared place without changing any current behaviour.

Right now the message-window class fills autoWaitPhaseTime with 1.25f and skipWaitPhaseTime with 0.1f. The setter that takes the option value computes autoWaitPhaseTime as 0.1f + 2.3f * time. Skip mode sets Time.timeScale to 50f. The effect-text code has its own literals for display time, font size, fade-in and fade-out durations, and typewriter interval and delay. I am moving those into a GameConstants.EffectText group, so I'll give this file a matching GameConstants.Text group. The intercept and multiplier get separate names instead of one precomputed value, because the slider mapping needs both parts.

Every value must carry over exactly. I want 1.25, 0.1, 0.1, 2.3 and 50. The comment on the setter says option 0.5 gives the field's initial 1.25 s, and 0.1 + 2.3 × 0.5 = 1.25, so that relationship holds only if the numbers stay unchanged. I'll leave the comments as they are, since they still describe the behaviour. The skip wait and the auto intercept are both 0.1 but mean different things, so they stay as separate constants. A test should pin the mapping so that 0 gives 0.1, 0.5 gives 1.25 and 1 gives 2.4. It should also check that the skip time scale is still 50.